Several local variables and parameters across the Lifespan code have cryptic or misleading names, such as `replace` for the repair-years default, `months` for a value in years, `rush`, `hh` and `q`/`p`/`ry`/`ny`. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the reassess path, the string built from Years(Calculator.DefaultRepairYears(r)) is held in a local called `replace`. It is passed to calculator.Load only when keepRepair is true, which means the repair-years field is empty or still equals lastRepairYears. Afterwards, when keepRepair is true, it is stored into lastRepairYears, so the next Reassess can tell the stored default apart from a user edit. The name `replace` hides the fact that this value is the model's default, so I'm renaming it to `repairDefault`. The same kind of fix applies elsewhere: Load's parameters get descriptive names, `months` becomes `years` because it really holds years from AgeModel.Years, and `rush` becomes `drive`.

This is a pure rename. keepRepair, the null-passing for user-typed values and the update to lastRepairYears all keep the same logic. There is no behaviour to test beyond the build staying green. Existing tests around repair-years refill should still pass unchanged.